The order-cancellation script and several other F1 scripts no longer compile. Calls on the base class that pass dynamically typed values (the order id, parameter values) are rejected. These scripts should build again and still behave exactly as before: same query parameters, same grid refreshes.

The script cancels an order's reservation. It binds the order id from T[0] into the zam_obce_rezerwacja_kas query and later refreshes OR02 and OR02NAP positioned on that id. Both steps use a base-access call whose argument is probably dynamic (T[0]), so the call has to be resolved at run time. C# does not allow dynamic dispatch through a base access and reports CS1971. The same pattern appears in the other scripts with SqlAddParameter, ShowM, Replace, IsEmpty and Coalesce. The calls with only static arguments, like GridRefresh("OR02NAPSPEC"), compile fine and can stay as they are.

I could cast each argument to a concrete type. But the runtime types vary (id, string, smallint values), and a wrong cast would change overload choice or throw. Calling through this instead keeps dynamic binding on the same inherited members. The one risk is that the script class overrides or hides any of these methods, because then this would pick a different target. That still needs a check. A test should confirm that the scripts compile, that :idd receives the same id, and that both grids refresh positioned on it.